HID message flags in the device comms code are hard-coded magic numbers: 3 on the fuse-data clear message, and 0xc3 on the backup/restore start message. Some spots elsewhere write 195. Readers can't tell what each bit means, and the same value is spelled several ways. The flag values should be readable and consistent while behaviour on the wire stays the same.

In this file, SendRestore queues a BackupMessage whose Flags is 0xc3, with operation Start and all presets. The fuse data upload ends with a PUD_FUSE_DATA_CLEAR message whose Flags is 3. Other device classes repeat 0xc3, sometimes written as 195, and loop over a literal 16 for the QA preset bytes. These literals carry protocol meaning, so I want named HID constants in a shared HIDConstants class. The clear message gets HID_FLAG_ISCMD | HID_FLAG_DOACK, which says what the two low bits mean. The backup flag gets a single named value, HID_FLAG_SINGLE_MESSAGE_WITH_ACK.

The main constraint is byte-for-byte equality. The OR of ISCMD and DOACK has to equal 3, and the single-message constant has to equal 0xc3, or the device will reject or misread the messages. The other device classes need the same substitution, including the 16-count loops. A test should build each message and check the Flags byte is 3 or 0xc3 exactly as before.